The Reports menu has no entry for inventory reporting, so users cannot open the inventory reports module from the main application, even though it exists as a separate module. It should appear under Reports → Inventory Reports and launch its main form like the other modules.

The main form builds its menus from a static array of ModuleEntry records. Each record gives the TopMenu, MidMenu and optional BtmMenu placement, a Caption, a StartupForm name, and a Create delegate that builds the module from the shared IBusinessLogic. The list ends with Purchase Orders and Budgeting, and nothing under TopMenus.Reports points at TrendsInventoryReports. That is why the module cannot be reached.

I'll register it the same way as the rest: one more entry with TopMenus.Reports, MidMenus.InventoryReports, Caption "Inventory Reports", StartupForm "MainForm", and a Create that calls new TrendsInventoryReports.TrendsInventoryReports(bl). I'm leaving out BtmMenu because this sits at the mid-menu level. I still need to check that menu construction handles an entry with no bottom menu, that MidMenus.InventoryReports exists, and that the project references the inventory reports assembly. A test should confirm the entry produces a Reports → Inventory Reports item and that selecting it builds the module with the business logic passed in.